The generated controllers for the Tsaproxy community area no longer fit cleanly against the current common library. They open with long lists of using directives, many of which nothing in the file uses and some of which probably point at namespaces that have moved or gone. The reset-search link on TSAProviderManagement builds its call-action trigger and arguments in an older constructor shape. I want these files to compile cleanly and carry only the imports they need. The rendered behaviour must not change: reset-search still posts perspective and initAction to ResetSearchAjax.

Right now this controller file imports a broad set of namespaces, including identity context, document contracts, several CommonData sub-namespaces, XML helpers, master-menu, provider attributes, data-list elements, limitters, service context, Receiver trace and exchange-message namespaces, and ReferenceData user-type and submit-action lists. None of these appear to be used by the code that follows. The one place that does real library work in this part of the file is the reset-search link. It adds an `MVCViewElementCallActionTrigger` to `OnClick` of `_tblMainTable...LnkResetSearch`. The call passes the area, the "TSAProviderManagement" controller, the "ResetSearchAjax" action, then the argument collection, a null, `HttpVerbs.Post`, and the flags false and true. Each `MVCViewArgument` is built positionally as (null, name, value).

The need comes from the library side. The trigger constructor I want to target takes the two booleans right after the action name and the argument collection last, with no null slot. `MVCViewArgument` is easier to fill by setting `Name` and `Value` as properties than by a positional call with a leading null. I'm moving to that shape here. The sibling generated controllers get the same treatment. They drop the `SentenceValue` alias and `KeyValGeneric` in favour of `KeyValuePair<string, string>`, and they shed their own stale imports.

The risky part is the two booleans. In the old call they sit after `HttpVerbs.Post` as false, true. In the new call they come before it as true, false. I'm reading this as the same two flags in the opposite order, so the trigger should behave as before. Before I trust that, I need to check the parameter names on the constructor I'm binding to. A silent swap would still compile and would quietly change how the request is sent. I also need to confirm that dropping the null argument selects the overload I expect and does not change a default I rely on. The verb stays POST, and the argument names "perspective" and "initAction" stay the same. The values still come from `Model.CurrentPerspective.ToString()` and `Model.InitAction.ToString()`.

I'm not touching when those values are captured. The existing comment explains that they are read once per controller instance. Reshaping the arguments does not alter that, and it is a separate concern from this cleanup. The `GetServiceActionConfiguration` key below the trigger is built from the controller and action names joined by a dot. Neither name changes, so that key stays valid.

For the imports, I'm keeping only namespaces the remaining code actually reaches: Mvc, Security, Newtonsoft.Json, the Tsaproxy models and contracts, common, context, exceptions, translator, contracts, helpers, the MvcLib controllers, expressions, base models, tree model, view elements, elements and triggers, and Proxy. Removing `AlneDex.Mvc.Community.Tsaproxy.Integration` and the Receiver and ReferenceData namespaces should be harmless if nothing else in this file refers to them. The compiler will tell me quickly if I'm wrong. In the sibling files, where a pair type replaces the alias, I should check that the serialized `data-sentencevalues` attribute keeps the shape the client script expects.

A test should render TSAProviderManagement and inspect the reset-search link. It should check that the trigger targets ResetSearchAjax on TSAProviderManagement with POST. It should check that it carries exactly the perspective and initAction arguments with the model's current values, and that both boolean flags match what the old call produced. In the sibling controllers, a rendering check should confirm that the `data-sentencevalues` JSON still holds one entry per placeholder, with an empty string wherever a value is missing.